Saving a docking layout and loading it back does not reproduce the same arrangement. When a pane or floating window has an empty dock path, the restored layout picks up the wrong docks and later entries are misread. Counting the tabs also does not stop at the end of the tabs section. The saved layout XML should always read back exactly as it was written, empty dock paths included, so that users get the same arrangement after a restart.

The layout writer closes every element with `WriteEndElement`. For an element with no content, XmlWriter then emits a self-closing tag. A content with an empty dock path therefore ends up as `<DockLevel />`. The reader's `DockLevel` branch loops on `reader.Read()` and collects `Dock` children until the first end tag, assuming that end tag belongs to `DockLevel` itself. A self-closing element produces no end-tag node, so the loop runs on past it. It swallows the following siblings or entries, or it stops at some unrelated end tag. The existing comment there already describes this hazard.

I can fix it on either side: check `IsEmptyElement` in the reader before looping, or make the writer always emit a closing tag. I'm going with the writer. I switch every close in the write routine to `WriteFullEndElement`, which always writes an end tag. That gives the file one uniform shape, and the reader's assumption then holds by construction. I'll rewrite the comment so it says why the assumption is valid rather than warning that it breaks. Layout files already saved with self-closing tags would still misread, so whether the reader should also tolerate them still needs a look.

While I'm in the reader, the tab-counting loop compares `LocalName` against "Tbas". That means the break meant for the end of the tabs section never matches "Tabs", and counting continues past it. Correcting the spelling restores the intended stop.

A test should round-trip a layout through `WriteLayout` and `ReadLayout`. It needs one content with an empty dock path placed before others with non-empty paths. It should assert that every dock path and every tab count comes back unchanged.